Several helper methods in the core modeler code put a result into a local variable only to return it on the next line. This adds noise and makes simple helpers harder to read. They should return their results directly, with no change in behaviour.

Three helpers in this file follow the same pattern. The expression helper compiles the expression, invokes it on the model instance and stores the result in returnValue before returning it. CreateRow puts sheet.CreateRow(index) into row. The delete-mark check builds wantMarkDelete from changeType. None of these locals is reused, logged or changed, so each can become a direct return. The utilities code has the same pattern around the workspace name and OpenFromFile, so I am tidying those in the same pass to keep the style consistent. I am not keeping the locals as breakpoint anchors. A debugger can inspect return values anyway.

The delete-mark expression needs the most care. The null check must still come before either ToUpper call, so that the && short-circuit still guards them, and the accepted values must stay "D" and "Y" in any case. Tests should confirm that "d", "Y" and "y" return true, that a null (missing column) or any other value returns false, and that CreateRow still returns the sheet's new row.